The tool scripts have grown inconsistent, hard-to-read local naming. There are one-letter or opaque variables like `t`, `v` and `obj`, and Hungarian-style leftovers like `mSequence` and underscore-prefixed locals that look like fields. There is also redundant noise such as a second float cast, an unneeded `this.` and a `GetComponent` on something already of the right type. I want these scripts cleaned up so that names say what they hold. Behaviour must stay exactly the same: bubble placement, fill fraction, hand hint and the tween sequences must not change.

In BubbleTool, the fill-fraction getter casts both `_listCheckPoint.Count` and `_totalCheckPoint` to float. The hint code assigns `this._cacheHandPos`. The bubble-spawning branch names the freshly instantiated prefab `t`, which is easy to mix up with a time or a generic type when reading the long `localPosition` expression. None of this is a bug. It is readability debt, and the same pattern runs through the sibling tools: `mSequence`, `obj` and `v`, plus locals in ToolLevel5Comb prefixed with an underscore so they read like fields.

The fix is a rename, not a restructure. `t` becomes `bubble`, and the redundant cast and `this.` go. Once the numerator is float, the division is already floating point whatever the denominator's type, so dropping the second cast cannot change the result. The divide-by-zero when there are no area points stays exactly as the comment describes, since I am only tidying. I keep `MonoBehaviour.Instantiate<Transform>` and the parent, scale, position and tween order untouched, because the z value depends on `_bubbleContainer.childCount` at the moment the position is set.

In the other tools I rename consistently. `mSequence` becomes `sequence`, `obj` becomes `hairArea` or `plateObj` depending on what it actually is, or is inlined where it only feeds `_messyEyebrow`, and `v` becomes `fingerPos`. `tag` becomes `colliderTag` so it no longer shadows the inherited `tag` member. In ToolCoffee, `Instantiate` on a typed prefab already returns that type, so the `GetComponent` call is dropped. Other tool scripts probably carry the same habits and still need a look. No test should see any difference: the fill fraction for a given count and total, bubble spawn count and z ordering, and the timing of the hair and forceps sequences should all be identical before and after.